In the orb pickup trigger handler, the local variable holding the detected player is called `tmp`. In the block collision code, the iTween component is held in a variable called `twixtwo`. Neither name says what it holds. Rename them to descriptive names so the collision and pickup logic reads clearly. Behaviour must not change.

In `OnTriggerEnter`, the code gets the `Plateformer` component from the colliding object and stores it in `tmp`. It tests that value, then uses it to find the "SpinningAnchor" child and call `Add()`. After that it asks the OrbSpawner to spawn the next orb. The name `tmp` hides the fact that this is the player, even though the comment just above says as much. I'll rename it to `player`. I'm keeping the `FindChild` lookup, the null check and the spawn order exactly as they are. This is a naming cleanup only, so reworking the logic isn't in scope.

The iTween local in ParentBlock gets the same treatment for consistency: `twixtwo` becomes `tween`. Both variables are method-local, so nothing outside these methods refers to them. A search for any leftover uses of the old names should settle that. No new test is needed. A pickup check, where the player touches an orb and the anchor count goes up by one and a new orb appears, should keep passing unchanged.